In the cut-order optimisation, the code that pairs a path's start with the entry and exit that start gives is written out twice. It appears once for the candidate starts of each path and once for the starts the current plan already uses. The two copies could drift apart, so the baseline distance and the candidate distances might stop being measured the same way. I want one shared way of building that pairing, with the optimiser's behaviour and results unchanged.

Right now the optimiser builds an Aday in two places. The first is the candidate dictionary `adaylar`, which maps every path's Baslangiclar to a new Aday. The second is `eldeki`, the current order, whose start is taken from plan.OptimizasyonBaslangiclari or else falls back to y.Baslangic. Both places call KesimHesaplama.HareketNoktasi twice, with false for the entry and true for the exit. `baslangic` sums Uzaklik over consecutive eldeki items, and that figure is probably compared against the candidates' distances. So the two constructions have to stay identical. If someone changed one (for example the order of the false/true flags) and not the other, the comparison would quietly become unfair.

I'm pulling this out into a small private static helper that takes the path and a start and returns the Aday. I'm not inlining a lambda inside the method. A static helper sits next to Baslangiclar, which already does per-path work, and it keeps the method body shorter. With the helper in place, the `eldeki` lambda no longer needs a block body with a local variable and shrinks to one expression. The null-coalescing fallback stays as it is, evaluated inline before the call.

This should change no behaviour. The same HareketNoktasi calls happen with the same arguments, in the same order. Nothing else in the file needs changing unless Aday is built somewhere else I haven't checked, so I'll look for other `new Aday(` sites and route them through the helper too. To be safe, a test should optimise a plan that has mixed protected and free paths. It should check that the starting distance and the chosen starts come out the same as before.